The codes that validation failures report are moving to a renamed type, and the custom field validator still refers to the old name, so it won't build. It needs to use the new name and return the same codes for duplicates and name clashes.

Today the custom field validator sets e.Result.Code from ValidationCode and returns false in two cases. The first is CustomFieldDuplicated, when a record with a different Id already sits at the same index. The second is CustomFieldNameInUse, when the name-clash count is above zero, and per the comment that check ignores case. The codes type is being renamed to ValidationCodes, so every reference to the old name breaks. I only switch the qualifier. The member names, the conditions and the false returns stay the same.

I could add a using alias for the old name, but that keeps two names in use for one set of codes, so I change the references directly. The other entity validators need the same edit: comments, supplier payment details, trademarks and payee numbers, report batches, custom lists and list values, users, price levels, referral sources, shipping methods and roles. Tests, and any code that maps codes to messages, still need a search for the old name. The existing tests should keep passing, and I'd confirm one still asserts CustomFieldNameInUse for a "Region"/"region" clash.